The in-game computer beside the table does nothing useful yet. Today it is only a cursor under the HUD, and items come to the table by a direct order call in tests. The player should be able to walk the camera to the computer and see the six items they carry and their two orders. Clicking a carried item should order it, so it reaches the table later. Empty slots must not be clickable. The headless tests need to drive all of this: point at a slot on that screen, click it, and read the order icons.

Right now the scene builder makes a "PC" object under the HUD canvas and hangs the cursor on it. Nothing on the PC shows the player's Items or OrderedItems, and there is no way to order by clicking. I'm moving the cursor onto a world-space screen placed beside the table: a "Computer" object at (-0.6, 0, 1.2), scaled to 0.0005 so that its sizes count in its own pixels. Under it I build an ItemsWindow. It has an "Items" row of six 120×120 slots, each carrying a Button and an Icon, spaced 150 apart at y=150. Below that is an "Orders" row of two slots at y=-150. The arrays go to PCItemsWindow. That component listens to Player.OnEditItems and OnEditOrderedItems, and it calls AddItemInOrder on a click. A small Slot helper keeps the three lines of rect setup out of the loops.

The cursor keeps the name "Cursor" but now sits under "Computer". The test driver's Point looks up "Computer/Cursor". When the target sits inside a PCItemsWindow, it moves the mouse by the offset from the cursor to the target in the screen's local space, because warping the real mouse would not move the virtual cursor. The driver also lists a Button only while it is interactable. That matters because empty slots are disabled, and a click on one would otherwise queue an empty order.

The camera side changes too. PC input now starts at CamState.UsePC rather than Base, and PCController switches InputSystem between PC and game control. The test should press keys to reach the computer and click an empty slot ("Items/1"), then assert that nothing is ordered. It should then click "Items/0" and check that the Orders/0 icon shows the lighter. After a turn passes, the item should land on the table.